The geometry-node filter here casts each node to `CAD3DNode` just to read its `Role`. The same kind of redundant cast appears at several call sites around operations and indexed geometry nodes. Callers should read these members straight from the types they already hold, so the code stays readable and no cast can quietly return null.

Right now the target list is built from `geom_graph.GeometryNodeEnumerator`. It keeps nodes whose role is not `CAD3DGraph.CONSTRUCTION_ROLE` and that `Geometer.IsVolume` accepts on `CleanEntity`. To reach `Role` it does `(gn as CAD3DNode).Role`. If a node were not a `CAD3DNode`, that `as` would yield null, and the filter would throw instead of skipping the node. The cast only makes sense if the enumerated type does not expose `Role` itself. I'm dropping it and reading `gn.Role` directly, on the assumption that the node type reachable through the enumerator carries `Role`. I still need to confirm that before relying on it, since the new code depends on it.

The same cleanup happens elsewhere. `collapse_action.Operation.Parents` is read without the `CAD3DNode` cast, and `action.Operation.ToFix` without the `GeometryRepairOperationNodeBase` cast. `PropertyChangedExtended` is subscribed on `ObservableIndexedGeometryNode` items with no `PropertyChangedRaiser` cast. `selGeomList.Count` is read with no `Collection<>` cast. Each of these compiles only if the member is reachable on the declared type. A test should pin down that construction-role nodes and non-volumes stay out of `GeomList`, and that the early check still fires when `GeomList` or `PlaneList` has fewer than one entry.